The BusinessResult passed to RecupererIdComptesDepuisNumerosComptesSansConnexion never comes back to the caller. Whatever the service writes into it, such as the count of processed items or a changed connection, is lost across the WCF boundary. Callers like the Emprunt adapter need to see those updates after the call.

Today the operation contract declares businessResult as an ordinary parameter. Over WCF the object is serialized to the service, and nothing is returned except the Dictionary. So the caller's brComptes keeps its pre-call state. The XML docs in the other interface already describe it as a "référence au business result contenant la connexion à modifier", and the contract summary says it carries the count of items processed. Both imply a round trip that the signature does not give.

Adding an out parameter or wrapping the dictionary and the result in a new return type would also work. I prefer ref because the caller already builds a BusinessResult and the service should start from it. It also keeps the Dictionary return, so existing call sites change very little. The signature must change together in both service interfaces, in both retrying adapters (each forwards with ref inside its retry loop), and at the Emprunt adapter call site. I need to check whether a retry after a partial failure now reuses a businessResult the service already modified. Any service implementation and other callers still need a look so they compile against the new signature. A test should check that a value the service sets on businessResult is visible to the caller after the call.